In SendItemsPanel, the click handler for guild member buttons names its GuildmemberEntryUI parameter "memberInfo". That makes the member's PlayerID read as memberInfo.GuildmemberInfo.PlayerID, which is confusing. The parameter should get a clearer name, with no change in behaviour.

OnGuildMemberButtonClicked gets a GuildmemberEntryUI. It reads the remaining count back from ItemUI.Reward_Amount_Text and, when items are left, decrements the count and writes it back. It then calls SendItemsData.IncreasePlayerSendAmount with the member's PlayerID and the item id, and calls AddCount on the entry. The parameter is called memberInfo, but it is the UI entry, not the info object. The real info lives in its GuildmemberInfo property, so the chain memberInfo.GuildmemberInfo reads as if it repeats itself.

I'll rename the parameter to entry and update its two uses inside the method. This is a pure rename: the logic, the count check and the calls stay the same. The name is local to the method, so callers that subscribe this handler don't need to change, and no other file does either. There is no behaviour to test beyond confirming that the file still compiles and a click still raises both the send amount and the entry's count.